The scene-building code in GameScene carries a small helper, Fill, that only calls Place with the same script and parent and does nothing else. Reading the setup code is harder than it should be, because Fill looks as if it does something different from Place. It doesn't, so anyone reading has to jump to the helper to find that out. I want that redundant name gone, so every "wire this script's fields to objects under this parent" step reads the same way everywhere in the file. Scene construction should behave exactly as it does now.

Right now the file has a one-line helper, Fill(Component script, GameObject parent), whose body is just Place(script, parent). It is used at six spots: for the policeman's PoliceController, for initStart and settings against canvasMenu, for uag and initGame against canvasGame, and for dialog against canvasDialog. Every other wiring call in the setup already goes through Place, sometimes with a space-separated list of names and sometimes without. Keeping two names for the same operation suggests a difference that doesn't exist. A reader could easily think Fill means "populate every field" and Place means "place only the named ones".

The simplest fix is to call Place(script, parent) directly at those six sites and delete Fill. I considered the other direction, keeping Fill and giving it its own meaning, but it would have nothing to do that the two-argument Place doesn't already do. Renaming Place would also touch many more call sites for no gain. Because Fill forwarded its arguments unchanged, behaviour stays identical as long as the overload resolution stays the same. The two-argument call has to bind to the same Place overload that Fill's body used. Since Fill's body was literally that same expression inside this class, it will. Ordering matters here too. The scoped calls such as Place(uag, uag.buttonTopRight, "textTopRight") still run before the catch-all call for the same script, so whatever those earlier calls assign stays in effect.

Nothing outside the class should reference Fill, since it is a private static. Still, I'll do a quick search of the project to be sure before deleting it. A test, if one exists for scene generation, should check that the built scene is unchanged. The fields on initStart, settings, uag, initGame, dialog and the police controller should resolve to the same objects as before.